The tolerance system type exposes its name, its setter and its list of field bindings through members with meaningless names like abia, abib, abic and abid. Anyone reading ToleranceFactory or the views that show the active system's name has to guess what each call does. These accessors should get descriptive names so the tolerance code can be read and maintained, with no change in behaviour.

At present, ToleranceFactory calls GetActiveSystem().abid(pTolItem) to find the binding for an item. ChangeToDefaultSystem loops over pTol.abic() and builds a section name from pTol.abia(). The loader names a new ToleranceSystem through abib(rSystemName) and then appends each FieldBinding to abic(). Going by these uses, abia is the name getter, abib the name setter, abic the list of bindings and abid a lookup of a binding by item. I can't tell why they have these names. The plan is to rename them on ToleranceSystem to GetName, SetName, GetBindings and FindBinding. I prefer a straight rename to adding wrappers around the old members, because wrappers would leave two names for each accessor.

Every caller has to move over at the same time or the build breaks. That includes ToleranceConstraint, which writes the active system's name in a warning and in a heading, and the two views that put the name in a title label. Other callers probably exist too, so I still need to search the project for any remaining uses of the old names. Nothing else changes: the empty-type skip, the settings keys and the way the section name is put together all stay as they are. A test should pin down that loading a system keeps its name and one binding per listed tolerance, and that ChangeToDefaultSystem writes the same settings values as before.